Constructing a PlotDataRotToRG1CircSelectRoot keeps only the rotation angle. The real and imaginary parts, colors, point, line and marker types, arc line type and root index are thrown away, so anything that plots from this object gets null arrays and root 0. The constructor's inputs should actually end up in the object's properties.

Right now the constructor sets rotang and calls setup. Setup builds local arrays (rpa, ipa, cl, lt, pp, mt) and copies into them element by element, but it never assigns them to rvals, ivals, point_colors, line_types, point_types or marker_types. It never sets arcline_type or iroot either. So every property except rotang stays at its default, and the doc comment even says as much. The fix is to finish setup by assigning the locals it already built, plus altyp and irt, to the properties. The sibling plot-data classes get the same treatment.

I keep the element-wise copies rather than assigning the caller's arrays straight to the properties. That way the object doesn't share the caller's arrays, which matches what the comment will say. A test should build an instance and check that every property matches its argument, including arcline_type and iroot. It should also check that changing the caller's array afterward leaves the object's copy unchanged.